The TLS pseudo-random function computes P_hash by itself, with a hand-written loop over an IncrementalHash HMAC. The same A(i) chaining and output-block expansion is probably done again by the project's own HMAC-based PRF in Rebex.Security.Cryptography. Having two copies of one construction means fixes and hash-support changes must be made twice. The two copies could also drift apart, which would break TLS key derivation quietly. The TLS PRF should rely on the project's existing HMAC PRF and produce output that is byte-for-byte identical for MD5, SHA-1 and the SHA-2 hashes.

Today the P_hash helper copies `count` bytes of the secret into a key and opens an `IncrementalHash.CreateHMAC(hash, key)`. It then loops, computing A(i) = HMAC(secret, A(i-1)) starting from labelSeed, and appends HMAC(secret, A(i) + labelSeed) blocks until `length` bytes are filled. That is exactly the P_hash construction. I would rather use the existing `HmacPrfDeriveBytes` from Rebex.Security.Cryptography, which I believe implements the same chaining, than keep a second copy. Before relying on it I still need to check that it seeds A(0) with the seed and feeds A(i) + seed into each block.

The helper takes a `HashAlgorithmName`, but `HmacPrfDeriveBytes` takes a `HashingAlgorithmId`, so I need a small mapping. MD5 and SHA-1 are needed for the TLS 1.0/1.1 MD5SHA1 split, and SHA-384 and SHA-512 need entries too. Anything else falls through to SHA-256, the TLS 1.2 default. That fallback also silently covers names the helper should never receive, which I accept here. The deriver holds a transform, so I call `GetBytes(length)` inside try/finally and always call `ReleaseTransform`, which replaces the old `using` block. I need to confirm the using directive for Rebex.Security.Cryptography does not cause name clashes with System.Security.Cryptography.

Tests should pin known TLS 1.0 and TLS 1.2 PRF vectors. They should cover a length that is not a multiple of the hash size, so the truncated last block is checked. They should also cover a length longer than several blocks, and each mapped hash, to confirm the output matches the old loop exactly.